The consumption detail page does not show the title it is supposed to: opening Consumi for a whole contract should read "Consumi del Contratto", and for a single supply "Consumi della Tua Fornitura". The header shows something else instead, so users cannot tell which view they are in.

The constructor of ConsumptionDetail sets Title from showSingleService as its very first step. Only after that does it create the view model, make it the BindingContext, and call InitializeComponent. Yet the header that appears is not the one chosen. The most likely cause is that the XAML sets or binds Title itself, so InitializeComponent runs last and overwrites the value. I still need to check the page's XAML to confirm this. The view model's own title is another possible source.

The cleanest fix is to set Title immediately after InitializeComponent, as the code already does for the density tweaks on bottomButtons and preferredSupply. I will leave the XAML alone and not try to route the title through the view model. The page already knows showSingleService, and this keeps the choice in one place. Both branches still need to work. A test should open Consumi for a contract and check that the screen header reads "== Consumi del Contratto ==" next to "(ConsumptionDetail)", and not just the page name.